Resetting a card's special skills costs nothing in the test server today, and the test only checks the bare reset, not the confirm dialog the player sees. In the game, a reset costs gold: 1000 per star of the card, so 1000 for a one-star card. The confirm dialog quotes that price along with the player's gold. A player who is short gets the shortage notice and keeps their levels. A player who has enough pays, and the levels go back to zero. The server and the test should both follow this rule, so the gold check and deduction are actually covered.

Today SpecializationIsConfirmedAndReset puts two points into the first special skill and checks them on both sides. Then it reopens the specialize popup and sends OnConfirmReset straight to it. That skips the reset button, the yes/no box and any price. The levels go back to zero without the player's gold being looked at, so the server side probably treats the reset as free. If the client's gold check or its shortage path broke, nothing would catch it.

The server has to charge for the reset, and a reset constant on the server's Cards (ResetGoldPerValue) gives the price per star. The reset handler then needs to compare the account's gold with the price. If the gold is short, it refuses and leaves the passive levels as they are. If the gold covers it, it takes the gold, tells the client through SC_UPDATE_MONEY, and clears the levels. Those server pieces still need a look for exactly where the check belongs. In the test I want to go through the real UI: OnClickResetBtn, then OnClickYesBtn on m_MsgBoxYN. Calling OnConfirmReset directly would skip the step that quotes the price.

To set up both cases, the test needs to control the account's gold. I'll add a SetGold helper. Under the server's Sync lock, it writes Player.Gold and sends an SC_UpdateMoney carrying the new gold and the unchanged stone. It then waits until PlayerAssetManager shows the new amount. That way the client side is settled before any button is pressed, so the test doesn't race the money update.

The edge case is the exact boundary. With one gold less than the price, the yes/no box text must match ui_ch_specialization_reset1 formatted with the current gold. Confirming must bring up m_MsgBoxNotice, and after closing it, GetSpecializeLv(1) must still be 2. With exactly the price, the reset must go through, the level must reach 0, and the gold must end at 0, which shows the full price was taken. The test saves the starting gold and restores it at the end so the other tests sharing the fixture aren't affected. I'll also update the J14 comment to describe the price and both outcomes.